The arm move screen silently turns bad position input into 0. Typing something like "abc" into any position or offset field sends the arm to 0 on that axis instead of stopping. Non-numeric text should refuse the run with an error message, while an empty field may still mean 0. Two other problems belong to the same fix. The Z homing step goes through the wrong motion system. Exceptions thrown during the run are swallowed without any message to the operator.

Right now the handler calls float.TryParse on each of the eight position strings (X, Y, Z, R and the four offsets) and ignores the result. A failed parse leaves the value at 0, and the comment admits that "abc" becomes 0. That is dangerous for a physical arm. I want one check, placed before those parses, that rejects any field that is non-empty and fails float.TryParse. Empty strings have to stay allowed as 0 because the current behaviour and the comment depend on that. I'll gather the eight strings into an array and use Any so the check stays compact. That needs System.Linq, which still needs a look at the usings. The error goes through ErrorExist with a formatted message built from LanguageTransform entries 10245 and 10120. I still need to confirm that 10245 has a format placeholder. A test should show that "abc" in any of the eight fields aborts the run, that "" still moves to 0, and that "1.5" goes through.

The Z home move inside the Task currently calls selbeTixSystem.MoveAbsoluteWait with aSet1. That axis probably belongs to grabSystem, so I'll call grabSystem.MoveAbsoluteWait(ZAxis.AxisName, posHomeZ, 60, false, true, 60). I still need to check that overload's parameter meanings. Last, the catch block is empty, so failures vanish without a trace. Reporting ex.Message through ErrorExist makes them visible, and the finally block still runs afterwards.